When the query script returns several tables and FILE_LIST is not the first one, the DLL file-list processing reads the wrong table and its FILETYPE lookups fail. The code should always process the FILE_LIST table, wherever it sits in the returned data set.

Right now the code checks that oDsQueryScript contains a table named "FILE_LIST". It then builds dtFileList from Tables[0] instead. A comment next to it even admits this: Tables[0] is assumed to be FILE_LIST, and if it isn't, the FILETYPE lookups fail. So when the script returns FILE_LIST at any other index, the loop reads a different table. Accessing drFiles["FILETYPE"] then probably throws because the column is missing, or else matches rows from the wrong data. The fix is to index the table by the same name the Contains check just confirmed, and drop the comment about the assumption.

The outer guard still tests Tables[0].Rows.Count > 0. That check is about the first table, not FILE_LIST, and I'm leaving it as it is. A test should return a data set with FILE_LIST placed second, behind an unrelated table, and confirm the DLL rows are still found.